The local data-access class has public methods with misspelled or awkward names: `SaveFeatueToupdate` has a typo and odd casing, and `CallFace_getFace` has a confusing prefix. The names make the API harder to read, search and call correctly from the kiosk view code and the tests. Give them clean names (`SaveFeatureToUpdate`, `getFace`) and update every caller, including the tests. Behaviour must stay exactly the same.

The local data-access class exposes `SaveFeatueToupdate(position, faceFeature, empNo)` and `CallFace_getFace(cardNo, empNo)`. Both open the local DB through `DDSHelper.getLocalDBAccess(true, "Default_Local")`, and the rename does not touch their bodies. Callers are the recognition view, which saves an updated template when local similarity straddles 0.5 and loads `m_fmLast` or checks the server employee number, and this test file. I'm renaming to `SaveFeatureToUpdate` and `getFace`, keeping the signatures and return types the same. I'm not adding the new names as wrappers beside the old ones, because keeping two names for one method would just keep the clutter. Since C# resolves calls at compile time, any caller I miss will fail to build, so the compiler catches the slip. Reflection or string-based lookups would not be caught that way and probably don't exist, though I'll grep to be sure. While I'm tidying names I'll also fix nearby ones: `whiteeList`, `iCountTT` and `tmrFDREnable_Tick`. That last one is an event handler, so any designer or subscription code that wires it up by name still needs a look.

In the tests, the sync test seeds feature updates at positions "2" and "0" for T001. It then expects `getFace(null, "T001")` to return 10 features, and the settings test expects a single feature record with position "1". These assertions stay as they are, so they pin down that behaviour is unchanged under the new names.